`LinesCount` counts the wrong lines. By default it includes the header row, and with `withHeader` set it drops a row instead. It also assumes the header is always the first line, so a header placed after a preamble such as a comment gets counted as data. Callers need an accurate data-row count that includes the header only when they ask for it.

Today `LinesCount` skips one logical line when `withHeader` is true and none when it is false, then counts lines that are not blank and do not start with `Settings.CommentChar`. That is inverted: the default call counts the header and the flag removes a row. It also ignores `Settings.HeaderIndex`. With a header at index 1 behind a `--` comment, the default call counts the header as a data row. I will base the skip on `HeaderIndex`: skip `HeaderIndex` lines when the header should be counted, and `HeaderIndex + 1` when it should not. Lines before the header are dropped by the skip anyway, and comment and blank lines stay filtered as before.

The no-header case needs care. The test loads a file with default settings and expects both calls to return 2. That only works if the default `HeaderIndex` means "no header", probably a negative value for which `Skip` drops nothing; I still need to check what that default is. The test should cover a commented preamble with `HeaderIndex = 1`, expecting 2 without the header and 3 with it, and the headerless file expecting 2 both ways.